Unsigned integer properties in the SafePLC model misbehave in three ways. Values above the signed range show as negative numbers, with or without their unit. Typed input whose localized unit contains a space, such as "10 some unit", fails to parse. And when the adaptation function reports an error, the bogus result is still compared and acted on as though it were valid. Users should see correct unsigned values, be able to enter values with multi-word units, and not get adaptations built from failed evaluations.

The display getter returns ValueInt as is, both as the bare value and when concatenated with the localized UnitCache text. For an unsigned property, large values therefore come out negative. I'll cast to UInt32 in both branches so the text and the bare object agree. In the adaptation path, GetIntValue fills errorString, but the code ignores it and still compares returnValue against value, so a failed evaluation could produce an adaptation. I'll return null as soon as errorString is non-empty. The signed integer model has the same gap, so I'm adding the matching check there too.

The parse fallback splits at LastIndexOf(' '). For "10 some unit" that yields "10 some", which is not a number. Splitting at the first space keeps the numeric part intact no matter how many words the unit has. A plain IndexOf(' ') would return 0 for input with a leading space, which the spaceIndex > 0 check rejects. So I start searching after the leading whitespace, computed as value.Length minus value.TrimStart().Length. If the input is entirely whitespace, the start index equals the length and IndexOf returns -1, so it falls through to the existing hex-excluding branch. Tests should cover these cases: a value above Int32.MaxValue displaying unsigned, "5 multi word unit" parsing to 5, input with leading spaces, and an adaptation error producing null.